In the brush-drawing component, a couple of names mislead readers. The field holding the squared brush radius is named as if it held a square root, and the midpoint that gets stamped between two pointer positions has a throwaway name. We want these names to describe what the values are, so the circle check and the gap-filling logic are easier to read, with no change in behaviour.

The class stores m_radius as half of m_BrushScale and m_halfRadius as half of that. It also stores m_radius * m_radius in a field named m_sqrtRadius. The comment above that field already calls it the square of the brush radius, and the circle test in the stamping loop uses it that way: x * x + y * y > m_sqrtRadius skips points outside the circle. So the "sqrt" in the name says the opposite of what the field holds, and someone could reasonably "fix" the math to match the name. I'll rename it to m_sqrRadius, the usual shorthand for a squared magnitude, at its declaration, its assignment in the setup code, and the comparison in the loop. In the move handler, the local v2 holds (m_startPos + m_endPos) / 2 and is passed to m_DrawShapeMethod to fill the gap. I'll call it midPos.

This is purely a rename. The arithmetic, the strict greater-than comparison, and the order of the draw calls all stay as they are, so existing behaviour tests should pass unchanged. m_sqrtRadius is protected, so a subclass may read it. I still need to search the project for other references before renaming, or those subclasses will fail to compile. No new test is really needed beyond confirming that a stamp still produces the same circular footprint.